When Product_Master (from its shortcut key) or expire_alert (on startup when alert_appear is "Yes") opens, it first shows as a separate top-level window and only then becomes a child of the main window. Users may see a flicker or misplaced window. These screens should open directly inside the parent window.

In parentForm1, the key handler calls Product_Master.Show() and only after that sets Product_Master.MdiParent = Me. The settings check does the same with expire_alert when the first column of the [settings] row reads "Yes". So each form is created and shown as a normal top-level window before WinForms re-parents it into the MDI client. That probably causes a visible flash, and the window may briefly take its own position before moving inside. Putting the MdiParent assignment before Show() lets the form appear as an MDI child from the start. Other spots already follow that order, for example TableMaster in the POS parent.

I am only swapping the order. The permission checks on product_master_f2 ("Deny" or "Read") and the alert_appear condition stay as they are. The same reversed pattern exists in the other parent forms and the inventory_management menu and button handlers, so those should change together to keep behaviour consistent. There is one thing to watch. If a default-instance form is already showing, setting MdiParent again should be harmless, but it is probably worth a check. A test should confirm that each form opens inside the parent window with no separate top-level window appearing first.